On the File Reader connector screen the polling settings misbehave. Choosing "Interval" or "Time" under Polling Type stores the opposite choice on the connector, and the radio buttons show the opposite of what is saved. The daily "Polling Time" field is also awkward. It always shows a spinner with some time in it, even when no polling time has been set. Users should be able to pick a polling type and have exactly that type saved and shown. They should also be able to read and enter the daily polling time as plain short-time text that stays in step with the connector.

Polling Type is two radio buttons, rdoPollingTimeInterval and rdoPollingTimeTime. Each is bound by its Checked property to a flag on the presentation model, PROPERTY_POLLING_TIME_INTERVAL_SELECTED and PROPERTY_POLLING_TIME_TIME_SELECTED. The daily polling time is a DateTimePicker, dtpPollingTime, in time format with ShowUpDown, and its Value is bound to PROPERTY_POLLING_TIME. The same control appears in the control list, in the map from ConnectorPropertyType.PollingTime to controls, and in the "Polling Time (daily):" row.

The polling-type bug sits in the presentation model, not the form. The property whose setter guards on PollingTimeIntervalSelected reads and writes PollingType.Time. The one guarding on PollingTimeTimeSelected reads and writes PollingType.Interval. The enum values are crossed, so ticking Interval stores Time and the other way round, and loading a saved connector checks the wrong button. The fix is to swap the enum values in those two getters and setters. I keep the paired OnPropertyChanged calls as they are, so both buttons still refresh after any change. I leave the form's Checked bindings alone, because they already name the right properties.

For the time field I am dropping the DateTimePicker in favour of a plain text box, txtPollingTime, made with the existing NewTextBox helper so it matches the other fields. A DateTimePicker always holds some value and cannot look empty, so an unset polling time probably shows up as a made-up time and can get written back. A text box can be blank. I bind it with DataBindings.Add directly instead of through the shared Bind helper, because I need a formatted binding: formatting on, the "t" short-time format string, and DataSourceUpdateMode.OnValidation. With that, the model's value shows as a short time, and typed text is parsed back only when the control validates, not on every keystroke. I am not sure what the property's exact type is. The "t" format string suggests a DateTime or nullable DateTime, which I still need to check, since "t" is not a valid TimeSpan format and would fail on one. The other references to the picker (the control array, the ConnectorPropertyType.PollingTime entry and the row) move to the new text box so highlighting and layout still work.

There are some edge cases. The nullValue argument is null, so a null polling time probably shows as an empty box. If the user types text that cannot be parsed, WinForms binding usually refuses the update and puts the last good value back on validation. That is acceptable, but it should be checked by hand. The "t" pattern follows the current culture, so display and parsing depend on the machine's locale, for example 24-hour versus AM/PM. Parsing uses the same culture, so round trips should hold on a given machine.

Nothing else in this form should need to change. Any code elsewhere that looks up dtpPollingTime by name or by its AccessibleName will break and needs a search. UI automation is the likely place.

Tests should pin these down. Setting PollingTimeIntervalSelected to true leaves FileReader.PollingType as Interval, and PollingTimeTimeSelected gives Time. Each getter reports true only for its own type, and both change notifications still fire. For the form, a connector with a polling time shows it in short-time text, an empty or null value shows a blank box, and a valid time typed in reaches the model once the control validates.